Form answers (forms: keys) and sticky-note text (stick: keys) should be stored in an Issue Data record on the folder. When the dictionary also has a non-persistable note type that inherits Issue Data, such as the note in the RT section, they are not written. The sets fail, and what the user entered is lost. Separately, DataH presets applied to a form must be judged one field at a time. A preset should be refused only on the field the user typed, and blank or new presets on other fields should still apply. Both behaviours need tests.

The test dictionary already makes the RT note type inherit Issue Data (152 in $$). That makes it a good fixture for issue 22.9. But Issue Data lacks the questions that form and note data probably land in. So I am adding a Form question (149, type C, length 10) and a Data question (153, type 'x') to it. That lets forms: and stick: writes target the folder's Issue Data record the way real dictionaries do. The RT note keeps its own 153 Comment. The existing sticky-note test still sets RT153 on a note and reads it back through stick:, so the fixture change must not break that path.

The cause of 22.9 sits in FinalDerivation. Today it treats a transaction as final only when nothing derives from it at all. Because RT1 inherits Issue Data, Issue Data is never made into objects, and so the forms: and stick: writes have nowhere to go. RT is not persistable, so its inheritance should not count. The fix is to count only persistable derivations.

I prefer that fix to special-casing Issue Data, or to making RT persistable. It keeps the inheritance matrix as the single source of truth. Any other non-persistable section that inherits a base type benefits the same way. The first test is deliberately plain. It creates a new folder, sets forms:12/1/3 and a stick: comment, checks that neither set returns an Exception, and reads both values back.

For 22.1, the second test mimics DataHMonitor. It sets b with the preset flags, EvalShortCircuitFailures together with EvalOnFailure. It then sets a with DefaultNoSignals, the way an input binding would. After that, a blank preset on b must clear it, a preset c must apply, and a preset over a must come back as HumanScentException. The final values have to be "typed", "", "new". The edge case I care about is the blank preset. It must be treated as a real write on a field the user never touched, not as a no-op, and it must not be refused just because another field on the same form was typed.

There is a related change in the path setter. A blank or null value that reaches a list step which finds nothing now makes no record and is not an error. That keeps a preset outside its scope (issue 22.2) from creating empty records. I need to check that the blank preset on forms:14/1/b still clears the value, since that field's record already exists by then. That is what the assertion on "" pins down.